The HttpContext extension methods that build the API header info and the user device info use one-letter local names such as `m` and `c`. That makes the code hard to read and review. Someone skimming it cannot tell which object is being filled in or what the user-agent parse result holds. I want the locals to have descriptive names so the intent is obvious. The behaviour of both methods must stay exactly the same.

`GetHeaderInfo` creates an `ApiHeaderInfo` in a local called `m`. It copies the "Lang" and "Token" request headers onto it and returns it. `GetUserDeviceInfo` also starts from a `UserDeviceInfo` named `m`. When the "User-Agent" header is not null or empty, it declares a `ClientInfo c` and parses the header with `Parser.GetDefault()`. It then copies the device, OS and UA families onto `m` inside a try/catch. The single letters carry no meaning, and `m` is reused for two different types across the two methods. That is the whole complaint; nothing is functionally wrong.

I'll rename `m` to `headerInfo` in the first method and to `deviceInfo` in the second, since each name says which entity is being built. I'll rename `c` to `clientInfo`, which matches its type. I could also collapse the declaration and assignment of `clientInfo` into one statement. I could use object initializers, or drop the unused-looking `req` local. I'm leaving those alone to keep this a pure rename with nothing else to reason about. The locals are method-scoped, so no caller or other file is affected.

The edge cases stay as they are. A missing user agent still returns an empty `UserDeviceInfo`, and parse failures still go to the existing catch block. Any existing tests should pass unchanged. If I add tests, they should confirm that the Lang and Token headers land in `ApiHeaderInfo`. They should also confirm that a known user-agent string fills in Device, OS and Browser, and that an empty user agent leaves them unset.